The symbolic matrix operations (sum, difference, scalar multiple, cross product and matrix product) do not report results the same way as the rest of the matrix code. Callers such as the vector-field and volume code have to compare against integer codes from a separate product-error type. Cancellation is also named differently across the codebase. I want these operations to return the ordinary matrix error type, and I want one cancellation code, CANCELLED_BY_USER, spelled the same for matrix and plot results. Callers should check results one way, and a user abort should never be mistaken for a failure.

Today the parallel task loop in this file records a cancelled task as ERROR_CANCELLED. Any other exception is recorded as EXCEPTION and also cancels the shared token. The plot code reports the same situation as CANCELED_BY_USER with a single L, and it reports a general exception as GENERAL_EXCEPTION. Callers of the symbolic products compare against (int)MCMat.MCProductError.NO_ERROR, which means those products still speak a different error language from MCMatError. That split is the root of the mess: every caller has to know which family an operation belongs to, and cancellation has two spellings depending on where it surfaces.

My plan is to give the symbolic operations their own entry points here. Each one takes the simplifier first and returns MCMatError. I also rename the cancellation result to CANCELLED_BY_USER so it matches the plot side. I could keep the int codes and add conversions at each call site. That would leave two vocabularies alive and force every new caller to translate, so I would rather give one return type to everything that touches a matrix. The vector-field and volume callers then compare directly against MCMat.MCMatError.NOERROR. The plot code switches to CANCELLED_BY_USER and EXCEPTION, and its UNDEFINED/NONE case label becomes BASE_DEFINITION. Whatever MCMat-level wrappers those callers go through still need a look, to confirm they forward the simplifier and the level and pass the new return value through unchanged.

Each operation follows the same shape. A dimension check returns ERROR_SIZE_ROWCOLUMN for general matrices. A mismatch between the 3D-vector flags returns ERROR_3DVECTOR_CONFLICT. If C has the wrong size, it is cleared and reallocated. Each entry is then built with MCExpressionSimplify.doOperation, and the whole result goes through simplifyMat at the given level. add, minus and scalarProduct hand off to their 3D variants when the inputs are 3D vectors, and they pass level + 1. The 3D variants work only on the xyz components and set the fourth, homogeneous component to 1 when C has four rows. crossProduct3D builds each component cyclically as A[i+1]B[i+2] − A[i+2]B[i+1].

Several edge cases need deliberate handling. When A and B are the same object, minus and crossProduct3D fill C with emptyFill and skip simplification entirely. For minus3D and crossProduct3D I still need to check what emptyFill leaves in the homogeneous row of a 4-row vector, because the regular path writes a 1 there. The general minus returns early in that case without touching the 3D flag. matProduct writes into C while it is still reading A and B, so C aliasing either input returns ERROR_IDENTICAL_MATRICES rather than producing garbage. matProduct also calls MCTask.throwIfCancellationRequested once per output entry, because symbolic products can be slow. The result is marked as a 3D vector only when B is one and C has 3 or 4 rows.

The rename has consequences beyond this file. Every place that tests for ERROR_CANCELLED, CANCELED_BY_USER, GENERAL_EXCEPTION or MCProductError has to be updated, and the enum definitions themselves have to change together. The valueUpdate methods in the vector-field and volume classes no longer need the MCExpressionError enum just to start their error sum at zero, so they can simply start from 0.

Tests should pin down several behaviours. Adding two 4-row 3D vectors should return 1 in the last row and keep the 3D flag. A − A should give zeros and NOERROR. The cross product of a vector with itself should give the null vector. A mismatched size should return ERROR_SIZE_ROWCOLUMN, and mixing a 3D vector with a general matrix in add3D should return ERROR_3DVECTOR_CONFLICT. matProduct with C equal to A should return ERROR_IDENTICAL_MATRICES. Finally, cancelling a running task should record CANCELLED_BY_USER without going through the EXCEPTION path.